Several scanner event handlers in the MelleRen namespace cast `sender` to `SnapiScanner` into a local `sender2` that is never read. `SendBytesToDevice` also stores a constant in a local only to return it. This dead code clutters the handlers, produces unused-variable warnings, and suggests that the sender matters when it does not. Clean these spots up without changing any behaviour. Handlers should keep reacting to firmware, parameter, version, image and decode events exactly as they do now.

Right now the handlers `m_Scanner_FirmwareUpdate`, the parameter handler, `m_Scanner_Version`, the image handler and `m_Scanner_Decode` each declare `SnapiScanner sender2 = (SnapiScanner)sender;` and never use it. Each handler casts the event args to its own data type (FirmwareUpdateData, ParamData, VersionData, ImageData, DecodeData) and works only with that. `SendBytesToDevice` sets `bSuccess` to true and returns it. My plan is to delete the unused casts and return `true` directly. I could rename or discard the variable, or suppress the warning, but nothing reads it, so deleting it is the simplest fix.

There is one behavioural subtlety. The explicit cast would throw InvalidCastException if `sender` were not a `SnapiScanner`. After the cleanup that check disappears, so a handler would process its data no matter what sent it. These handlers are presumably wired only to scanner objects, but that wiring still needs a look. In the parameter and image handlers the cast sits inside a `try`, so today a bad sender would be caught there and never reach the rest of the body. The same kind of cleanup is going into the related SeldeRio properties and the other `SendBytesToDevice`, which returns false. A test should check that each handler still produces the same `strData` or image result, and that decode text still reaches `mDataReceivedHandler` when `bEnableDataReceived` is set. It should also confirm that `SendBytesToDevice` still returns true and leaves `sResults` untouched.